Fillet gives wrong results when the two lines actually cross, as opposed to lines that only meet when extended. The longer part of each line should be kept and rounded off at the crossing point, with the arc starting at the corner side of each line. The result should be the same whichever direction each line's endpoints are given in. When no radius is passed, the arc should still be sized sensibly for crossing lines. A wrong arc here puts the fillet in the wrong place in the survey output.

In Fillet, once the intersection xp, yp of the two lines is found, each line is trimmed against it. For the first line, when d12 is greater than d23, the code sets x2, y2 to the intersection and leaves x1, y1 as the far end. The second line is handled the same way, with x4, y4 set to the intersection. That keeps the longer part, but it also makes the corner the second point of each line. Later code probably builds the arc starting from x1, y1, so the arc and tangent points come out wrong when the lines cross.

I could reverse the arc logic further down, but that logic already works for lines that do not cross, including the parallel case. It is simpler to change the trimming so that after it, each line runs from the corner outward. In the d12 > d23 branch I move the old first point into x2, y2 and put the intersection into x1, y1. The second line gets the same treatment, with x3, y3 becoming the intersection and x4, y4 the kept far end. The branch where the condition does not hold stays as it is.

The existing half-circle test for parallel lines has to keep passing, so I fold the new cases into it and rename it. The test should run two perpendicular crossing lines with radius 5, once in each direction. It should check that the centre is at (105,105) and the tangent points are at (100,105) and (105,100). One more case with radius 0 should pin the arc that is derived for lines that only meet when extended: r 5 and centre (105,105).